Several document-entry forms declare the toolbar label that sits beside the bill-number box (TxtDh) under the name TxtBBBBB. That name gives no hint of what the control is for. The "Txt" prefix also wrongly suggests a text box when it is really a ToolStripLabel, which makes the designer code and any references to it hard to follow. The label should carry a name that says what it is, a label for the bill number (单号), and it should be the same on every form that has this toolbar pattern. Nothing the user sees should change.

In this form the ToolStripLabel sits in toolStrip1 right after toolStripSeparator1 and before TxtDh. It is declared as a private field named TxtBBBBB, created in the designer initialisation, added to the toolStrip1 items array, and given Margin 15,5,5,5, Size 44×23, a Name string of "TxtBBBBB" and an empty Text. The name is opaque, and its "Txt" prefix clashes with the convention the form uses for input controls such as TxtDh and TxtRq, so I want it renamed LabDh to pair clearly with TxtDh.

In this file the rename touches four places: the field declaration, the constructor call, the entry in the toolstrip items list, and the property block, including its comment header and the Name string. I'll keep Margin, Size and the empty Text exactly as they are, because the goal is a rename, not a layout or wording change. The same label exists in the other Dzwgl, Ekcgl, Meltavex and Cxsgl forms with texts like "单号：" or "单　号". I'll rename it there too so the convention is uniform. A per-file search-and-replace is simpler than adding an alias or a wrapper. Any code-behind or .resx entries that mention TxtBBBBB by name still need a look, since a leftover reference would fail to compile or quietly lose a resource.

The check is mainly that the project builds. After that, each affected form should open with the label in the same position, with the same margins and the same text as before. A search for TxtBBBBB across the solution should then turn up nothing.